When the machine runs under a culture that uses a decimal comma, the resource variable values reapplied to passes can come back wrong. Examples are values applied while passes are replayed, values applied after a pass edit, and values applied on pass submission. Each number is written in one culture and read back in another. The wanted outcome is that every stored double reaches the pass unchanged, whatever the user's regional settings.

Today every call site turns the double into text with GetDouble().ToString(CultureInfo.InvariantCulture) and passes it to UpdateResourceVariableValue. The comment here says that method parses with the current culture. So under a decimal-comma culture, "1.5" is produced and then read with the wrong separator, and the value is misread. The existing comment even describes the risk. I could change the parser to use the invariant culture instead. But it probably also takes text typed by users, which should stay in their culture, so I match the producer to the parser.

I format with CultureInfo.CurrentCulture and the "R" round-trip specifier. That way, formatting and then parsing gives the same double and does not lose precision to the default formatting. The same pattern appears at two sites in this file and at two sites in the other file, so all four change together. I also replace the stale comment. A test should run under a decimal-comma culture such as de-DE and check that fractional values, and ones with many significant digits, survive the update unchanged. The iCount versus passIndex mismatch noted near the edit path is a separate matter and not part of this fix.